The cumulative GPL/charge report service misbehaves in several ways. When it checks which client a user may see, the client-code filter is not properly restricted to the user's firms, so rows from other firms can satisfy the check. The report throws when no client code is given. Every exported NetPosition file gets the same name, so concurrent exports overwrite each other. The report title also carries a stray colon before its unique suffix. I want the access check limited to the user's firms, blank client codes handled, unique export file names, and a clean title.

In the access lookup against Vw_getClientInfo, the WHERE clause reads as "oown_code in firms and Oown_code = X or client1 = X or DOWN_Code = X". SQL gives AND higher precedence than OR, so the firm restriction applies only to the first comparison. A row from any firm whose client1 or DOWN_Code matches the code passes, and access is non-empty when it should be empty. The fix is to group the three client comparisons in parentheses so that the firm filter applies to all of them. I keep the existing string building and quote doubling as they are. Moving to parameters would be a larger change touching library.LD_DataTable, and that needs a separate look.

The client filter for CashSegListParam calls tcClientcode.PadRight directly. Elsewhere the code already guards with tcClientcode?.Replace, so null is clearly an expected input, and here it throws a NullReferenceException. Coalescing to string.Empty before padding gives ten spaces followed by "#", the exchange and "$". That matches what an empty code would produce, so downstream filtering should treat it as "all clients". I should still confirm that the stored procedure reads a blank code that way.

Both export branches build the file name with string.Format("NetPosition" + FileExt, Guid.NewGuid()). There is no {0} placeholder, so the GUID is silently dropped. Every export is then named NetPosition plus the extension, and the File.Exists check that follows deletes another user's file. Inserting {0} after "NetPosition" restores the uniqueness that was clearly intended. If FileExt ever contained braces, Format would throw, but the extensions are probably plain. The title string has "Settlement:" followed by the GUID, and I drop the colon so it reads "Settlement {0}". This is cosmetic, but it keeps any identifier derived from the title free of a colon.

Tests should cover several cases. A client code that exists only under another firm's client1 or DOWN_Code must yield an empty access table. A null tcClientcode must produce a filter of ten spaces followed by "#". Two consecutive exports must produce distinct NetPosition file names that include a GUID and the right extension. The title must no longer contain a colon before the GUID.